ExistFieldName in TBColumn reports success whenever the first unmatched column has a blank FieldName, even if a later column names a field that is missing from the data. Real missing fields should be caught and logged instead of hidden behind placeholder columns.

Right now ExistFieldName takes the first column whose FieldName is not a key of values, ignoring case. Then it returns true if that column is null or its FieldName is blank. A column with a blank FieldName, probably a placeholder or computed column, will almost never match a key, so it is often the first one found. When it comes before a column with a real missing name, the method returns true and nothing is logged. The documented behaviour has the same hole.

I'll move the blank check into the FirstOrDefault predicate so blank-named columns are skipped during the search. The later IsNullOrWhiteSpace check can stay; after this it only covers the null case. I'll update the summary to match. A test should put a blank-named column before a column whose name is missing from values and expect false plus the log. Blanks alone, and all names present in a different case, should still give true.